The reader DLL has leftover clutter that makes it harder to read and maintain. There is a stray double semicolon after `return darbeler` in the branch where connecting fails. The message lookup that turns error codes into localized text carries messy trailing comments, with stray `;//` runs, mismatched quotes and an old English note. The cleanup should leave each code's gloss as one tidy Turkish comment, and behaviour must not change. The same code-only tidy-up is being done across the solution.

When `Baglan()` fails, the current code sets `hata` to 99 and returns `darbeler`. The extra semicolon after it is only an empty statement, so removing it changes nothing. The message method checks `mesaj` and `hata` against 99, 98, 1, 4, 5, 6 and 8. Code 7 is matched through `hata` alone. Each match fetches a key from `Metin.Getir`, and the unmatched case returns an empty string. The trailing comments are the only mess. Some are doubled (`//;//`), quotes are unbalanced, and the 98 branch also holds an English "Can't create object" note beside the Turkish one.

I'm rewriting only the comments, into one form: a space, `//`, then the Turkish text ending with a period. For 98 I keep the Turkish gloss and drop the English one, since the resource key is what really sets the shown text. I'm leaving the branch order and conditions alone. That includes the 7 case checking only `hata`. That asymmetry may or may not be intended, and it deserves its own look, not a quiet fix inside a tidy-up. The keys txt26, txt163, txt165, txt157, txt217, txt170, txt101 and txt174 stay exactly as they are.

The other files get the same kind of edit. One drops an unused `System.Security.Cryptography` import, and it uses `DateTime.MinValue` in place of `new DateTime(1, 1, 1)`, which is the same value. A quick test should check that each code still maps to its key, that an unknown code gives an empty string, and that a failed connection still sets `hata` to 99.